In the IP address control, clicking at or past the end of a one-digit octet and then typing a digit sometimes fails: the digit is rejected or lands in the wrong place. This happens under Mono. Any click position within the octet box should let the typed digit be inserted normally.

The key-press handler builds the candidate value from mtb.Text. It removes the selection at SelectionStart with SelectionLength, inserts the typed character there, and converts the result with Convert.ToInt32 before checking it against OctetValueMIN and the other bounds. Under Mono, a click at the end of the text can leave SelectionStart, or the start plus SelectionLength, beyond the text length. Remove and Insert then work with out-of-range positions, so the check fails before the digit ever reaches the box. I could clamp the indices by hand inside the string expression. Instead, calling mtb.Select with the current start and length lets the control pull the caret and selection back inside the text, so the bounds check and the actual insertion see the same position. This needs to happen before the new value is computed.

A test should show the box clicks at every x across its width on a one-digit octet "2". Clicks should alternate rows so that no two make a double click. Each time, typing '5' should give "25" or "52". After the last iteration the octet should still be "25", so the full address reads 10.25.3.4.